On Mono, the editors whose dialog depends on the property grid's state fail. These are the entity and component editors and the criteria selector. They look up the hosting grid to read its selected object or selected row, and on Mono that lookup finds nothing. The dialogs then fail instead of opening. These editors should open and work under Mono just as they do on .NET.

Right now GetPropertyGrid takes the ITypeDescriptorContext and hands it to FindPropertyGrid. FindPropertyGrid asks it for IWindowsFormsEditorService and casts the result to Control. When that cast succeeds, it returns the control's immediate Parent as PropertyGrid. Mono breaks this in two ways. First, Mono's grid serves the editor service only through the IServiceProvider passed to EditValue, not through the context. Second, Mono's grid view sits inside a border control within the grid, so the immediate parent is not the PropertyGrid. Either way the lookup yields null, and callers such as the entity editor and the criteria selector then read SelectedObject or SelectedGridItem on it, which probably throws.

My plan is to change the parameter to IServiceProvider and to walk up the Parent chain until I reach a PropertyGrid. I keep the existing behaviour of returning null, rather than falling back to the assigned grid, when the service control sits outside any PropertyGrid. On .NET the direct parent is the grid, so the walk stops at once and nothing changes there. Every caller must pass the provider argument instead of the context. The component, entity and criteria editors need that update. A test should drive these editors through a real PropertyGrid under Mono and confirm the correct grid is found.